When a stored audit field row is switched to a different field, its attachment does not follow it, so after closing and reopening the audit the row no longer shows its attachment count. Reassigning a row's field should keep its attachments with it, and the row should reopen under the new field with its texts intact.

When a row's FieldId changes, the field update calls updateAuditFieldAttachments with newFieldId in two places: inside the attachment object and as the move argument. The object's FieldId is probably what identifies which attachments to move. Because it already holds the target id, the lookup finds nothing at that id and the attachment stays under the old field. I'll build the object with auditField.FieldId so it names where the attachment lives now. newFieldId stays as the move argument only. doCommit remains false, so everything stays inside the one transaction.

There is a related problem in the same path. When the Lang UPDATE matches no rows, the INSERT writes version literally. If that is -1, the new Lang row probably won't pair with its main row on reload. For that case I'll read Version from the main table with a subquery instead. Its filters follow the Custom1 and FieldsMultiple settings, matching on FieldId, on Id, or on neither.

The test should store an attachment on a row and pick the second field. After reopening, it should assert that FieldId is 2 and Attachments is 1.